The settings dialog's event handlers, ApplySettings, LoadSettings, CloseDialog and ResetToDefaults, take parameters named o and s rather than the usual sender and e. The names say nothing about what the arguments are, and they make the code harder to read and to match against normal WinForms handler signatures. The same cryptic single-letter parameter names appear in helper methods across several projects. The parameters should have descriptive names, with no change in behaviour.

Every handler in this dialog has the signature (object o, EventArgs s). ApplySettings copies the control values into ProductSettings.Default, calls Save once, and then forwards both arguments to LoadSettings so the controls show what was just stored. CloseDialog only calls Close, and ResetToDefaults only sets control values without saving. None of them uses the arguments except to pass them along. I am renaming the parameters to sender and e, the standard EventHandler convention, so the handlers read like ordinary WinForms code and any event wiring stays compatible. The helper classes in other projects get the same treatment, with names taken from each method's role: id, text, caption, buttons, path, source, destination, overwrite. I am not changing anything else, such as splitting methods or tightening the object-typed helper signatures, so the behaviour stays exactly the same.

The one thing to get right is ApplySettings, which forwards its own arguments to LoadSettings. That call has to use the new names too, or the file will not compile. Parameter names are not part of event delegate binding, so the designer's subscriptions should still resolve. I still need to check whether any caller uses named arguments such as o: or s:, because those would break. The CopyFile doc comment that refers to t needs the new name as well. A build plus a quick run of the dialog (apply, reset, close) should confirm nothing changed.